The layout panel's divider label is misspelled as "seperator" in its field and in every place it is styled and placed in the grid. The same misspelling appears in other ZalvaRa panels too. It is a small thing, but it makes the code harder to search for, and readers notice it. The field should use the correct spelling, "separator", consistently, and the panel must look and behave exactly as it does now.

The panel declares a private ThemedLabel field spelled "seperator". It gives that field the unmarked color and sets AutoSize off, Anchor to None, a 2000 by 2 size, centered text and Dock None. It then adds the field to the table at column 1, row 7 and spans it across 8 columns. The field is referenced only at its declaration, in that styling block and in the two layout calls, so I can rename it in place to "separator" without changing any values. Other panels carry the same typo, plus a "seperatorVertical" companion, and I'm fixing those in the same pass so the spelling is uniform across the codebase. A quick project-wide search for "seperator" afterwards should come back empty.

The field is private, so nothing outside this class should bind to the name. Still, I want to check that no designer file or reflection-based lookup uses the old string. It probably doesn't, because the controls are built by hand in the constructor. There is no behavior change to test. A clean build is the real check, since any reference I miss becomes a compile error, and a visual look at the panel confirms the divider still sits on row 7 at full width.